The equipment views use different OperationEventCode members for the same server requests. Each view has its own naming scheme. For one view the names mix a 背包 prefix and a 请求 marker (洪荒_背包_请求_一键出售, 洪荒_装备_请求_换装). Other views use XY_ or plain names. As a result, one operation has several names, and it is hard to tell which request a button sends or to keep client and server in step. The goal is for 西游装备视图 to use one consistent set of 洪荒_装备_* request codes, the same set the other equipment views use.

Right now 西游装备视图 sends four kinds of requests. Switching loadout and opening the view both ask for the equipped list with 洪荒_装备_请求_已装备列表; when switching loadout it also sends the slot type as a byte. The four quick-sell buttons send 洪荒_背包_请求_一键出售 with a QualityTypeCode byte. The equip action sends 洪荒_装备_请求_换装 with the item Id. 查询数据 sends 洪荒_背包_请求_查询装备 with level, quality and part indices as bytes, then IsLock and 当前页.

These are the same operations as the ones in 洪荒装备视图, 装备视图, the 篮球 views and the detail views. Each of those has its own names for them: 获取洪荒装备列表, 洪荒_一键出售, 装备一件装备, 洪荒_请求_装备_, XY_装备ItemEquipment and more. The server most likely knows only one code per operation, so every extra name is an alias that can drift. I am moving all of these views to one family. The names are 洪荒_装备_已装备列表, 洪荒_装备_一键出售, 洪荒_装备_激活 and 洪荒_装备_未装备列表. The sibling views get 锁定, 解锁, 出售 and the 炼化 codes as well.

I thought about keeping the old names as aliases in the enum, because that would avoid touching every view. I decided against it, since aliases are exactly what caused the confusion in the first place. The payloads stay exactly the same: same argument order, same byte narrowing, same QualityTypeCode casts. Only the code changes. Equip becomes 洪荒_装备_激活 instead of something with "换装" in it. This matches what the other views do for their equip button, where the item Id is the only argument.

One thing still needs checking. The OperationEventCode enum has to define these unified members, and the numeric values have to match what the server expects for each operation. If the old 背包 names had different values from the old 装备 names, renaming could change what goes over the wire. Any response handlers or listeners keyed on the old names also need a look. 洪荒装备视图 already mentions an On洪荒_装备_已装备列表 reply, so those handlers probably follow the same naming already. Leftover references to the retired names in files I don't edit will fail to compile, which makes them easy to find.

A test should pin down, for each action in this view, the code and the argument list that are sent. Switching loadout should send the slot byte. Quick-sell should send the right quality byte for each of the four colours. Equip should send Id. The query should keep the five-argument order. It would also help to assert that every equipment view sends the same code for the same action, so the names cannot drift apart again.